The 3D coordinate system type gives wrong results in several places. The predefined XOY, YOZ and ZOX systems have X directions that do not match their names. Setting the X direction changes the normal and loses the given X, and setting the Y direction flips Y. Equality ignores the normal, and parallel planes at different offsets count as coplanar. Mirroring about an axis uses the axis location as a direction, and scaling about a point discards the system's own orientation. Each operation should keep X, Y and the normal a consistent right-handed set.

The convention I hold every member to is that the normal in axis.Direction equals vxdir cross vydir. So Y is normal cross X, and X is Y cross normal. The predefined systems break this. XOY has normal Z with AxisY as its X direction. YOZ has normal X with AxisZ, and ZOX has normal Y with AxisX. Going by the names, the X directions should be AxisX, AxisY and AxisZ. With those, Y comes out as Y, Z and X, and each set is right-handed.

The XDirection setter sets Direction to the new X crossed with the old normal. That replaces the normal, and as its own comment says, the given X is not kept. I want it to keep the normal, store the given value as vxdir, and rebuild vydir as normal cross X. The setter does not project the value onto the plane, so callers still have to pass an X that is perpendicular to the normal. That is worth checking at the call sites. The YDirection setter rebuilds X correctly, but it then takes Y as X cross normal. That gives the negative of the Y that was asked for. The fix is normal cross X.

The XDirection and YDirection setters no longer touch the normal, and that affects the places that relied on them. The XAxis and YAxis setters finish by assigning Direction, whose setter rebuilds X and Y again. I want them to assign axis.Direction directly from X cross Y, so the direction the caller just set stays as it is. TransformBy goes through the two setters, so with the new behaviour the second call would overwrite what the first one produced. It should write vxdir and vydir directly and then rebuild the normal, as it already does.

The == form of IsEqualTo compares only location and vxdir. Two systems with the same X but opposite normals count as equal, while Equals, which compares axis and both directions, says they differ. I am adding the normal to both IsEqualTo overloads, using the angular tolerance in the tolerant one. Y then follows from the other two. The IsCoplanarTo checks are also wrong. The exact form tests whether the direction of the cross product of two parallel normals is parallel to the normal. That says nothing about where the planes sit, so parallel offset planes pass. The tolerant form multiplies the distance between locations by the sine of its angle to the normal, which measures the in-plane part instead of the out-of-plane part. It is also poorly defined when the two locations coincide. Both should use the signed component of the location difference along this system's normal. I am putting that in one private static helper, a plain dot product. The exact form can check it through a zero-length test on a vector, so it gets the same tolerance as IsZeroLength.

Mirror about a GeAxis3d mirrors all three directions about A1.Location's vector, when it should use A1.Direction. The location line stays as it is. Scaled builds its target system from scaled world axes at P, so the result drops this system's orientation. The target should be this system with its location scaled about P, keeping Direction and XDirection. The local axes built from P then go unused, and they can be cleaned up later. The comment in Equals also needs updating to describe the new == behaviour.

Tests should check that each predefined system satisfies X cross Y equals normal with the expected X axis. Setting XDirection should keep the normal, and setting YDirection should keep the sign of Y. IsEqualTo should reject systems whose normals differ. Parallel planes with an offset should not be coplanar, both exactly and within tolerance, while coincident locations should count as coplanar. Mirror should be tried about an axis that does not pass through the origin, and Scaled should keep the orientation while moving the origin.